When several supporters speed up an animal and the strongest one finishes, the animal keeps the departed supporter's faster rate until every speed-up has ended. The rate should follow the strongest supporter still active, and return to normal as soon as none remain.

Today, while mSpeedUps has entries, the loop only calls SetSupport_SpeedUp with each entry's GetRate() and the false flag. The existing comment says mIntervalRate is never raised there, so it can only stay at or move toward the lowest supporter rate. Once a supporter that set a low interval rate finishes and is removed by RemoveAll on IsFinish(), its rate still counts until the list is empty. The else branch also resets only when mIntervalRate != 1.0f, so the reset and effect cleanup may be skipped.

I'll recompute each frame. Before the loop I call SetSupport_SpeedUp(1.0f, true), then let the loop pick the best rate from the active entries. I'll also make the else branch unconditional. I'm not adding max-tracking inside the loop, because resetting first is simpler. The catch is that the true flag appears to destroy the effect, so the effect may be torn down and rebuilt every frame. SetSupport_SpeedUp needs a look to confirm this doesn't flicker or reallocate. A test should cover two supporters with different rates: when the stronger one ends, the rate matches the remaining one. When both end, the rate is 1.0.